The content-management playlist control does not agree with how preview modes and fade types are named elsewhere in the project. It switches on a "wall simulation" preview mode and checks for a fade type spelled "Crossfade". The other views now use a plain enabled/disabled preview state and the "CrossFade" spelling. Until this file matches them, it probably will not build. Turning preview on should blur the panels, and crossfades between playlist items should set their fade durations as before.

Today the handler for preview-mode changes in this control blurs the panels only in the `PreviewMode.WallSimulation` case and falls to its default branch for everything else. The other preview views treat preview as two states, `Disabled` and `Enabled`. The wall view uses them for opacity and hit-testing, and the preview control uses them for clipping and the checkbox. `WallSimulation` is probably no longer a member of that enum. It should mean "preview is on", so I map it to `PreviewMode.Enabled`. I leave the default branch as it is, which means `Disabled` takes the same path any non-simulation mode took before.

The media-element setup compares fading blocks against `FadeType.Crossfade` in three places. These are the previous item's right block, which sets `FadeInDuration`; the current item's right block, which sets `IsFadeOutCrossfade`; and the next item's left block, which sets `FadeOutDuration` and the crossfade flag. Elsewhere the type is spelled `CrossFade`, in the fading-algorithm factory and in the fade settings dialog's `MaximumCrossFadeDuration`. I only change the spelling. The index guards and the `FadeType.None` check stay exactly as they are, so the fade behaviour itself should not move.

I considered keeping the old names as aliases in the enums. That would leave two names for one state and undo the cleanup, so I rename the uses instead. Any other use of the old member names in files I am not editing here still needs a search.

This control and `MediaController` depend on types that do not load under Mono, so a build is the main check for this file. A test can check that `CrossFade` resolves to the crossfading algorithm. It can also check that `PreviewController` in `Enabled` mode handles wall offsets.